The method in WELVAVEX.Contabilidad that fetches the next consecutive number from PL_Consecutivo names its stored-procedure object Valor. The name suggests a value rather than a procedure call, and it differs from the naming used in the sibling consecutive-number methods. Give the variable a name that says what it holds, keeping behaviour exactly as it is, so the code reads consistently.

Right now the method builds a TStoreProcedure on the transaction's connection, sets ResultData, sets SpName to PL_Consecutivo and passes a single TValue(11111) with tpNinguno. On success it renames the result table to Consecutivo, replaces any existing table of that name in _Data, and reads the first column of the first row as an int. On a failed Execute it copies MSG_Error into MsgError and returns -1. An empty result or a non-int column throws, and the catch turns that into -1. The only problem is the local name Valor. It reads like a scalar value, not a procedure builder. Other classes doing the same PL_Consecutivo lookup are also moving away from their old names.

I'm renaming it to spBuild and touching every use: ResultData, SpName, Param, Execute, Data and MSG_Error. Nothing else changes. The parameter, the table handling, the Field<int> read and the error path stay identical, so no caller needs updating. I could have matched the SQLProcedure name used elsewhere, but this file uses fully qualified WELVAVEX.AccesoDatos types and var, and I'm keeping those. Since behaviour is unchanged, the existing tests should hold. The cases worth pinning down are that a successful call returns the int and leaves a Consecutivo table in _Data, and that a failed call returns -1 with MsgError set.